When the share pledge risk monitor module is open, each page service (product and trade unit) currently opens its own push subscription to the risk index topic when it starts, on top of the module-level watch. The same alerts therefore arrive over several independent subscriptions. The wanted behaviour is that the module-level watch is the only subscriber to the push. The product and trade unit pages should still see every alert, each in its own list and with its own sound flag. When an alert is normal again it should clear from both pages. Stopping everything should leave no subscribers behind.

Today ProductService.Start and TradeUnitService.Start each call _riskMsgService.Subscriber with "risk_index_p" or "risk_index_t" and an empty parameter list. Each page therefore holds its own MC2 subscription, and the existing test checks that two "risk_index_" subscribers exist after start. Separately, the ISharePledgeRiskService watch subscribes when WatchPledgeRiskMsgFromDatabase is called. One push stream ends up behind several subscriptions. Each copy updates its own list and calls UpdateVoiceFlag with its own name.

I want the watch to be the single subscriber and to fan the messages out. In its subscription callback, after it updates its own list and voice flag, it can publish the message on UcfContext.EventAggregator under the RiskMsgIndexTopic setting. Page services stop subscribing and instead call a new JoinWatch(subName) on IRiskMsgService. That call remembers the name for sound flags and subscribes to the aggregator. RiskMsgService then implements IHandle<RiskMsgBase>, and its MsgHandle updates its list and calls UpdateVoiceFlag with the remembered name. I prefer this over letting pages read the watch's RiskMsgList directly, because each page keeps its own collection and its own flag (Prod_Flaf versus Trade_Flag).

Sharing one object across services is a trap. Later pushes with the same key mutate the existing entry in place, which the test shows when the 'b' push leaves the same alert instance in the product list. If the product and trade unit lists held the same instance, one page's update would leak into the other. So MsgHandle should copy the message with AutoMapping.ToModel<RiskMsgBase, RiskMsgBase> before it calls UpdateRiskMsgList. CancelSubscriber must also unsubscribe from the aggregator. It should do this before the early return on an empty SubName, because a service that only joined never sets SubName. Without that, a stopped page would keep receiving messages.

This changes what the tests depend on. Without the watch running, nothing reaches the pages. Any test that starts a page and publishes to the topic has to call WatchPledgeRiskMsgFromDatabase first and cancel it at the end. The repeat and removal test in the other class needs that too. The load test should stop asserting subscriber counts, because page start no longer creates MC2 subscribers. The separate watch-only test folds into the push test.

The push test should start the watch and both page services and publish a warning for P001. It should then check that each list holds exactly one entry and that the two entries are not the same instance. Both sound flags should be set. The 'b' update should keep the same product instance. A '0' push should empty both lists and clear both flags. After both pages are stopped and the watch is cancelled, MC2Manager.SubscriberNames should be empty.